The test file is a bit harder to read than it needs to be. The asset rows that J03_SearchesByValuesInOrder relies on sit in a separate private helper, so a reader cannot see the fixture next to the assertions it supports. The cost-budget test also spells out System.DateTime in full, which is noisier than the rest of the file. I'd like the data visible where it is used and the date construction written consistently. The tests should behave exactly as they do today.

Right now J03_SearchesByValuesInOrder calls a private static WriteAssets, which writes four ACAssets rows (ACAssetID, ACAssetType, FK_BRBranchID, FK_HRDepartmentRoomID). The test then asks GetAssetByAssetTypeAndBranchIDAndRoomID for "Tool", 1, 5. To check which rows should match, a reader has to jump to the helper. The helper is worth keeping only if something else calls it. I still need to search the test class for other WriteAssets callers before I drop it. If J03 is the only one, I will inline the same Database.Write call with the same four rows into the test and delete the helper. Keeping it would leave a one-use indirection that separates the fixture from its assertions.

In the ACCostBudgets update test I want to write new DateTime(...) instead of new System.DateTime(...). That only compiles if the file already imports System, probably through a using directive or implicit usings, and I need to confirm that. The values stay the same: 2024-01-01 and 2024-02-01. Neither edit changes any assertion or data, so the tests should pass as before. The one thing to verify is that the build still succeeds after both edits.